In the Project Progress dialog for copying rates from a source plan and task, pressing Enter closes the dialog with OK even when no source task is selected. The caller then gets an OK result with no task to copy from. Enter should do nothing until a source task is chosen.

The key handler's Keys.Enter case sets DialogResult to OK without any checks. The OK button is disabled when no task is selected, and the LoadSourceTaskCombo comment says picking index 0 in cmbSourcePlan leaves the task list empty and OK disabled. The keyboard path ignores that state, so Enter gives the caller an OK result with no task behind it. The simplest fix is to break out of the Enter case when cmbSourceTask.SelectedItem is null. I could test the OK button's Enabled property instead, but that ties the shortcut to button state. Checking the selection directly states the real precondition, which is that a task must be chosen.

While I am here I want to reword the index 0 comment to say what that entry is: the *None* entry, which sorts first and has no plan. A test should cover three cases: Enter with the *None* plan selected leaves the dialog open, Enter with a plan but no task selected leaves it open, and Enter with a task selected closes it with OK.